The main menu tests don't cover two flows. One is the single-player loading screen, which should show the player's statistics and accept a tap to start only after the level has finished loading. The other is the failure path of the "unlock all levels" purchase: an unpaid attempt should report a failure and leave levels in demo mode. The test scene also needs to resemble the real menu closely enough for these flows to run.

Today PurchasesFailUnpaidAndCreditOnlyWhenPaid only goes through buttonBuyMorePoints and buttonBuyPoints5. I want it to first go through level4, buttonForceUnlockLevel and buttonUnlockAllLevels. After two frames it should assert "Purchase failed" and that GConst.DemoModeLevels is still true. Then it dismisses with buttonPurchaseFinish and carries on with the points purchase in the same test, so the existing assertions stay unchanged.

The new loading-screen test seeds prefs so that level 2 and the Knight are unlocked and the Knight has some use count. It then opens the menu and plays from level select. It should see textStats "Killed you" and no textTip. A click on loadingScreen before the level is in must leave the screen active. After LevelWasLoaded(false), "Tap to start" should appear. That pins down the ordering: no tap is taken early, and the prompt appears only after the level loads.

For the scene to support this, I add a NearMeHandler root, which the play path probably expects. The LoadingScreen builder also gets a flag. SceneBuilder.Fill gives both screens a friendsHighScores object, but only loadingScreenFriends should keep it. For the plain screen I destroy the object and set the field to null. The null matters because Destroy is deferred in Unity, and the field should read as empty immediately. Whether the screen's code handles a null friendsHighScores still needs a look.